The helpers that turn a field name into a Field object are called FindField and FindFieldReader, but they search nothing: each simply builds a new Field from the name. The names should say they convert rather than look up, so readers stop expecting a search or a possible failure.

Today ToFields and ToReaderFields map each name through FindField and FindFieldReader. Both helpers create a new Field and set its Name. The reader variant also types names that begin with the case-sensitive prefix "image" as Image. The word "Find" suggests a lookup that could come back empty, yet neither helper can fail that way. I am renaming them to ToField and ToReaderField so they read as conversions and match the ToFields and ToReaderFields methods that call them. I am not adding comments to explain the old names, because a correct name removes the need for them.

This is a pure rename, and the bodies stay exactly as they are. Both helpers are private static members, so the only callers should be in this class. The two Select calls have to change, and I still need to search the rest of the project for any other reference. Existing tests of field typing, such as "imageLogo" versus "ImageLogo", should pass unchanged.